The authorization checks for WEtlLorsanexXmlComprasLp ask for "Edit" and "Add" permissions, while the other entities of the ETL9001 service are being moved onto the plain Update, Insert, Delete and Query operation kinds. A role configured with the usual update or insert rights for this entity may therefore get an inconsistent decision. All checks should name their operation the same way, so one permission setup covers every entity the same way. The resource key and the header handling stay as they are.

Two authorization methods for WEtlLorsanexXmlComprasLp call BeltaroAutorization.ValidateAuthorization with the resource key "Beltaro.ETL9001.BO.LjEtlLorsanexXmlComprasLp.WEtlLorsanexXmlComprasLp". One passes AuthorizationType.Edit and the other passes AuthorizationType.Add. Both resolve the domain service from the authorization context when one is available. They use its Headers, and otherwise fall back to ServiceHelper.GetHttpHeaders(). In the LjEtlLojaCompras entities, the checks are moving from UpdateCustomAuthorizationType, InsertCustomAuthorizationType, DeleteCustomAuthorizationType and QueryCustomAuthorizationType to plain Update, Insert, Delete and Query. Edit and Add are this entity's equivalent of that split vocabulary, and they leave it out of line with the rest.

I could teach the authorization helper to treat Edit as Update and Add as Insert. That would hide the mismatch rather than remove it. The enum would keep two names for the same operation, and new code could again pick the wrong one. Changing the call sites is explicit, and it matches what the LjEtlLojaCompras checks are doing. So Edit becomes Update and Add becomes Insert. The resource key, the domain-service lookup and the header fallback stay exactly as they are, so only the requested operation kind differs.

Other check sites across the project that still pass Edit, Add or one of the custom variants need a look. If those members are later dropped from the enum, any site left behind stops compiling. Until then, it quietly requests a different permission. A test should pin two things: the update-side check passes Update and the insert-side check passes Insert, each with the unchanged resource key. It should cover both paths, with a domain service present and with none, to confirm the headers are chosen as before.